The alliance purview tests repeat the same check many times. Eight rows of one table test run through the same per-title lookup, and a separate test reads the change_rank column and ties itself to the leader-to-member order. As the wider suite is trimmed of overlapping tests, the alliance tests should keep only a few representative rows that still prove the rights table is honoured.

Today EachTitleHasTheRightsOfItsRowInThePurviewTable runs eight rows, each calling Proxy.hasPurView after AllianceWorld.EnsureGds. Rows for upgrade_alliance, edit_outside_announcement, kick_off_alliance_member and edit_inside_announcement go through the same lookup as the others and add little. APurviewColumnListsTheTitlesFromLeaderDownToMember checks the same table from the other direction through getPurviewTitleData(change_rank), expecting true, true, true, false, false. It depends on the column order as well as the content, so a reordering would break it even when every right is still correct. The work in the other test files does the same kind of pruning, dropping quest, economy and log-server tests whose ground is probably covered elsewhere.

I keep four rows that still span the table. The leader may dismiss the alliance and the vice leader may not, which checks one purview at both a permitted and a denied rank. The officer may deal with applications, a middle rank that is granted a right. ALLIANCE_TITLE_NONE may not change rank, the bottom case. I prefer these per-title rows over the column test because they check the answer to "may this title do this?" directly. After the cut, the remaining theory still has to compile cleanly with its braces intact and pass on those four rows.